Driving through the parking goal and then stopping somewhere else is apparently still counted as a successful park. A park should only count when the car actually comes to rest at the goal. Otherwise players get success, and presumably points, without parking.

The success state seems to be decided from something that holds once the car has touched the goal, plus the car later stopping. My guess is that a flag set on entering the goal is never cleared on leaving, or that the stop check never looks at where the car is. I still need to read the parking check to confirm which. A fix that only tightens the speed threshold would miss this case, because the car really does reach hiz 0 in the end. The success decision has to require that the car is at the goal at the moment it stops, and leaving the goal has to undo any earlier arming.

The test should reproduce the trick directly. It accelerates with touch 1, places the car on the goal's position for a few frames while it is still moving, and releases the gas. It then moves the car to a spot away from the goal, brakes with touch 2 until it stops, and waits. It asserts that Play.Car.hiz is 0, so the stop really happened, and that "show" does not report durumGostergesi as success.